The platform services tests include a cloud-save test. It signs in through Google Play Games on Android, saves a few bytes through the Android plugin, then opens and reads them back through the Play Games saved-game client. The game no longer needs to cover cloud saving in this suite. The suite should cover only the log upload, best-time reporting and the Game Center login. Its description and imports should match that scope.

In PlatformServicesTests, the NerdGPGSignsInAndSavesToTheCloud fact does a full cloud round trip. It sets EngineHost.Platform to Android and asserts AndroidGPGPluginGet.IsSignedIn. It calls saveToCloud on the plugin, then uses PlayGamesPlatform.Instance.SavedGame with OpenWithAutomaticConflictResolution and ReadBinaryData, and expects the same three bytes back. That test is the only reason the file imports GooglePlayGames.BasicApi and GooglePlayGames.BasicApi.SavedGame. The class comment also lists the cloud save among the things covered.

I am dropping cloud saving from this suite rather than reworking the test. The other facts only need PlayGamesPlatform.Instance.Reported, so the two BasicApi imports become unused and I remove them. I reword the class comment so it names only the log, the best times on Game Center and Google Play, and the Game Center login. The best-time fact and the theory after it stay as they are and still pin reporting on both platforms. Other test files change alongside this one. Whether the saved-game client or the plugin's saveToCloud still has other callers needs a look before anything in the runtime code is touched.